When browsing a backup taken from a Linux machine, files whose names differ only in case, such as "a.txt" and "A.txt", show up as one file, and folders like "Data" and "data" merge into one. Only the first is listed, and checking it counts just that one toward the selection total. Linux folder paths also come out as "/home\" instead of "/home/". Both file viewers should keep every distinct path, with its real case and separator, and the checked count and size should cover every file. While in here, drop members of this viewer that nothing uses.

AddFile splits the source path on both slash kinds and walks the parts, building a folder key for each level. It always appends "\" to the key, whatever the path started with. GetFolderNode then looks the key up with TreeNodeCollection.ContainsKey and the string indexer, and AddFile checks colParent.ContainsKey(strSourcePath) before adding the file node. Those key lookups ignore case. So on a Linux source, "/home/A.txt" is taken as already present once "/home/a.txt" exists and is silently skipped, and "/Data/" and "/data/" become a single folder. The folder key also ends up as NodeInfo.strPath, so a Linux folder carries a path like "/home\".

The same case-folding shows up again when the checked set is rebuilt. AddCheckedFiles adds each checked file to a VB Collection keyed by nod.Name and guards with colCheckedNodes.Contains, and Collection keys also ignore case. Even if both nodes existed, the second would be left out of the collection and out of m_lngSizeOfSelectedNodes.

For lookups I want an exact, ordinal match on node Name, so I'll write a small shared helper that walks the collection and compares with StringComparison.Ordinal, and use it in both GetFolderNode and the duplicate-file check. Adding a case-sensitive option to the tree lookup isn't possible, since TreeNodeCollection's key lookup has no case switch. For the checked collection I'll stop keying it altogether. Each exact path is in the tree once, so the guard there only ever caught case-twins, and a plain Add gives the right count and size. Any caller that reads CheckedNodes by key still needs a look. For the separator, I'll pick "/" when the source path starts with "/" and "\" otherwise, and use that when building folder keys. Windows paths keep their current keys. UNC paths start with "\" and stay that way. A relative path with no leading slash falls back to "\", which matches what happens today.

This makes Windows folder lookups case-sensitive too. If one Windows index had "C:\Data" and "C:\data" for the same folder, they would now show as two folders. Index entries from one machine probably use consistent case, but it's worth keeping in mind. The offsite file viewer builds its tree the same way, so it gets the same separator and lookup fix. Both lookups were already linear scans, so the cost stays about the same.

While I'm here, I'll remove things nothing seems to use. That covers the CheckBoxStateChanged event, whose raise also fired before the tag was saved, and the strSourcePath and dteLastModified fields in NodeInfo. That in turn takes the date parameter out of AddFile and its two callers. It also covers the public SizeOfSelectedItems property, since the size already goes out through the event raised after each rebuild, and RebuildCheckedNodeCollection can write m_lngSizeOfSelectedNodes directly. I'll also make SetCheckState Private here and in UniverseTreeView. I still need to confirm that nothing else in the project handles that event, reads the property, or calls SetCheckState from outside.

Tests should load "/home/a.txt" and "/home/A.txt" and expect two file nodes. "/Data/x" and "/data/x" should give two folders. Adding the exact same path twice should still give one node. A Linux folder's strPath should end in "/". After checking both case-twins, the reported count should be two and the size should be the sum of both. A Windows path should still build "C:\"-style keys as before.